A business registration shows the wrong instrument today. Its instrument type and name come from a non-primary instrument on the linked document, not the document's primary one. So a document saved with only a primary instrument gives no type or name. That breaks anything that depends on the registration's instrument, such as finding its renewal notice format.

Both lazily loaded properties in BusinessRegistration, the _instrumentTypeId one and the _instrumentName one, query DocInstruments joined to Instruments with di.IsPrimary = False and take FirstOrDefault. The comment admits that when several rows match, whichever comes first wins. The document window probably saves the main instrument with IsPrimary set, so a typical document with just that one row yields Nothing for the ID and an empty string for the name. The fix is to filter on di.IsPrimary in both queries and make the comment say the primary instrument is used. I keep the two queries separate and the same shape rather than restructuring them. A document should have one primary instrument, so FirstOrDefault then picks a single row. A document with no primary still gives Nothing, or "" for the name.

A test should seed a registration whose document has only a primary instrument tied to a renewal format. It should check that a notice is produced for it and not for a registration whose instrument has no format. I still need to look at whether other classes, such as the pistol licence, use the same IsPrimary = False pattern.